The mech's jetpack tuning is hard-coded as bare numbers inside the thrust logic: the 10% stamina needed to resume after draining, the 0.5 s free-thrust window after a jump, the stamina drain of 40, the climb acceleration of 100 and the 20 rise-speed cap. Assault boost and the stamina controller are getting the same treatment. All of these values should be tunable from one shared place, so balancing doesn't mean hunting through code. In-game behaviour should stay exactly as it is.

Today `TryThrust` runs entirely on literals. It clears `depleted` once `stamina.Fraction >= 0.1f`. It sets `jumpGrace` to 0.5 when the mech leaves the ground with jump held. Outside the grace window it calls `stamina.TryDrainThisTick(40f)`, and a failed drain latches `depleted`. It then raises `vel.y` by `100f * Time.fixedDeltaTime`, capped at `Mathf.Max(20f, vel.y)`, so a faster upward speed is kept. The assault boost resume check uses the same 0.1 threshold. I want one shared boost-resume value used by both, so the two hysteresis points can't drift apart. The alternative would be local fields on this component. That would scatter the tuning again, and the other mech components are moving to the same shared statics class.

The values must stay exactly as they are: 0.1, 0.5, 40, 100 and 20. Otherwise this is a silent rebalance. The drain constant is named as a per-second rate, while the comment here says "40 per tick". I still need to check whether `TryDrainThisTick` scales by the fixed timestep, and fix the comment to match. The comments that quote 10%, 0.5 s and the 2-per-tick/20 climb will also go stale if someone retunes the values, so they may need rewording. A test should pin down that thrust stops on a failed drain and resumes at the 10% threshold. It should also check that no stamina is drained during the jump grace window, and that the rise speed climbs by acceleration times fixedDeltaTime up to the cap while a higher existing upward speed is preserved.